MsgBox's current test sets DialogResult on the form directly, so it passes even if the box shows the wrong buttons, places them outside the box, or does nothing when a button is clicked. We need a test that uses the box the way a user would.

Right now the test MsgBoxShowsAndReturnsTheAnswer starts a WinForms timer with a 300 ms interval. When it finds an open MsgBox, it records the title and writes DialogResult.Yes onto the form. That test never looks at which buttons are visible, where they sit, or whether clicking one produces the answer. It also never stops the timer inside the tick. A broken YesNo layout would still pass it.

I'm moving this check into the new resource-focused test class and dropping it here, so it isn't duplicated. The new test collects the visible buttons and compares their DialogResults, sorted, against Yes and No. It checks that each button's bounds lie inside the box's ClientRectangle and that the title is "Frage". It then clicks No with PerformClick and expects No back. If No is missing, it closes the box so the test can't hang. Picking No instead of Yes matters: it shows the result comes from the clicked button, not from a default. The example programs also change to click AcceptButton instead of setting DialogResult or matching button text, so they probably depend on MsgBox and the dialogs setting AcceptButton. That still needs a look.